In the device-range collection code, the per-module list of ranges sits in a local variable named `var`, a contextual keyword. Readers mistake it for a type-inference declaration, and it says nothing about what it holds. Give it a name that describes its contents, such as the module's device ranges. This is purely a readability cleanup, and behaviour must stay exactly the same.

For each module, the lambda builds a list of `IDeviceRangeInformation`. It starts with the non-null `MappingInformation` entries from `DdfParameterValueList`. It then appends the register's `DeviceRange.Input` and `DeviceRange.Output`, each only if its `Size` is greater than zero. It passes the list to `postProcessing` with the module `Id` and returns it. All of that lives in a local called `var`. That compiles because `var` is only a contextual keyword, but lines like `var var = ...` and `var.Add(...)` are confusing to read. I'll rename it to `deviceRanges`, which matches the comment about ranges and the interface type. I'm not pulling the logic into a helper or reshaping the query, because the goal is clarity without any risk of changing behaviour. The same cleanup also applies to `tmmp` in the structure code, which becomes `unicodeHex`. It holds UTF-16LE bytes rendered as hex.

The ordering stays the same: mapped ranges first, then input, then output. The invocation of `postProcessing` and the returned list also stay the same. No test should need to change. A test that checks range order and the zero-size skipping would still be worth adding as a guard.